The message prompts in this profile model (delete-in-use confirmation, import-with-nothing-selected warning, device-link feedback overwrite warnings, resource-property failure) still pass their button choice using the old MessageButton values. The rest of the CMS models are moving to the async message button set. These calls should follow suit so that every prompt shows the intended buttons and the code builds consistently.

Right now this model calls AsyncMessage.ShowWarningMessage with MessageButton.OK and MessageButton.YesNo. Neighbouring models are being brought onto AsyncMessageButton: OutputProfile edit, CMYK input, device-link new, and spot colour all now pass AsyncMessageButton.OK_BTN, or OK_BTN | CANCEL_BTN for confirmations. That suggests MessageButton is probably no longer the button type this API expects, or at least no longer the one the project wants to standardise on. For the two single-button warnings ("outputProfile_import_notSelect" and "common_resource_property_failed"), the direct replacement is AsyncMessageButton.OK_BTN. No cast is needed, which matches the other files.

The three confirmation prompts are different. These are "profile_delete_using" and the two "devcielink_feedback_warning" calls. They are yes/no questions, not OK/cancel. I want to keep their Yes/No wording rather than fold them into OK_BTN | CANCEL_BTN. So I pass (int)ASyncMessageButtons.YesNo, assuming the parameter accepts the integer form. The cast and this separate enum name need a check against the method signature. The callbacks that inspect the result are outside these hunks, and they still need a look to confirm they compare against the result that a Yes press produces. A manual or UI test should confirm three things. Deleting an in-use profile shows Yes/No and reloads on Yes. Importing with nothing selected shows a single OK and reports failure. The feedback overwrite prompt only proceeds on Yes.